The preview page-navigation behaviour is duplicated across at least two window classes. Each one separately enables or disables the previous/next page buttons, builds the "current / total" page label, and bounds-checks page stepping. The copies are already written slightly differently. Any fix to the paging rules has to be made in every copy, and the copies can drift apart. I want the paging behaviour defined in one place and shared, with exactly the same on-screen behaviour as today.

Right now setPreviewButtonControl stores pageCount. It enables Btn_PrevPage when there is more than one page and tiffCurPage is above 0. It enables Btn_NextPage when tiffCurPage is below pageCount - 1. It sets Lbl_Page to "n / total" using a 1-based page number, or to an empty string when pageCount is 0. MovePage rejects a step that would land below 0 or at or beyond pageCount; otherwise it moves tiffCurPage and reloads the thumbnail with getPDFThumbnail. Another window has the same logic, but its bounds check is phrased differently. That kind of drift is what I want to stop.

Both windows already use the shared PreviewControls static class, so the paging helpers belong there as well. One helper takes the two buttons, the label, the current page and the count. A second helper steps a page index by reference and returns whether it moved, so each caller still decides when to call getPDFThumbnail. Passing the controls and values in, rather than adding a base class, avoids changing the class hierarchy. The ref parameter keeps tiffCurPage as the caller's own field. The edge cases need to hold: pageCount 0 gives an empty label and both buttons off; a single page disables both buttons; and a step that fails changes neither the page nor triggers a reload. A test should pin down those boundaries and confirm the label stays 1-based.